The radar's blip-drawing method accepts its texture as a plain object and casts it to Texture only when drawing. A caller can therefore pass anything, and the mistake only shows up at runtime, during the GUI pass. The method should require a Texture in its signature so that wrong arguments fail to compile. The distance and angle locals are also poorly named and should say what they hold. The radar should behave exactly as it does now.

Right now `drawBlip(GameObject go, object aTexture)` takes an untyped texture and casts it with `(Texture)aTexture` at the point of drawing. If a caller hands in something that is not a Texture, the cast throws an InvalidCastException from inside the GUI code, far from where the bad value came from. Typing the parameter as `Texture` moves that error to compile time and lets me drop the cast. I prefer this to keeping `object` and adding a type check before drawing, because a check would only trade the exception for a silently missing blip. The callers of `drawBlip` still need a look. Any that already pass a Texture will compile unchanged. Any that pass an `object` field or a Texture2D held as `object` will need their declarations tightened.

While I'm in the method I want to rename `sourcePos` and `anglev2`. `sourcePos` actually holds `Vector3.Distance(self,target)`, a scalar and not a position, so it becomes `distance`. `anglev2` becomes `angle`. The arithmetic stays identical: the cos/sin projection, the multiplication by `mapScale`, and the cutoff check `distance > mapWidth * 0.5f/mapScale`. That cutoff is a strict greater-than, so a target exactly on the boundary is still drawn.

Nothing about placement or culling should change. A test would put a target inside the cutoff and check that a blip is drawn with the supplied texture. It would put one beyond `mapWidth * 0.5f/mapScale` and check that nothing is drawn. It would also pin the boundary case, where a target exactly at the cutoff is still drawn.